ReferenceRegistry2 does almost nothing today. InitReferences never stores its dependencies, Initialize never marks the registry as ready, ResolveKey returns an empty key, and GetComponentBase hands back a fresh empty registry. Handlers registered on it are therefore lost. It should work as a real, per-world registry.

Right now InitReferences and Initialize are empty. ResolveKey returns default(BindingKey) for every component type, so every type collapses onto the same key. GetComponentBase builds a new ReferenceRegistry2 on each call, so anything registered through Register on this instance is never seen by whoever asks for the component base. The type is now registered as a single service per world in the new world context, which makes these stubs a real defect.

In InitReferences I'll pull TypeRegistry and ComponentLoader from the references and call Initialize, which sets IsReady. ResolveKey will build a BindingKey from Unity.Entities.TypeManager.GetTypeIndex(key.Type). This is deterministic for each type and distinct across types, so I don't need a separate counter or map. GetComponentBase returns this.

Open points still need a look. Whether the IsReady setter exists and is accessible. How key.Type behaves for types TypeManager doesn't know. Whether the ReferenceRegistry passed in will actually have these services when the context injects them.

Tests should pin three things: different component types resolve to different keys, GetComponentBase returns the same instance with its registrations intact, and IsReady is true after InitReferences.